When saving or loading game data fails during serialization or deserialization, the file stream stays open. The file is then left locked, and later save or load attempts can fail. The stream should always be closed, whether or not the operation succeeds.

Right now the save path calls bFormatter.Serialize(Stream, setctoSave) and only then calls Stream.Close(). The load path does the same with bFormatter.Deserialize(Stream) and the cast to SaveData. If either call throws, for example because the file is corrupt, a type has changed, or the disk has a problem, the Close call is skipped. The file handle then stays open until the garbage collector gets to it, which can lock the save file for the rest of the session.

I'll wrap each serialize or deserialize call in try/finally and close the stream in the finally block. A using block would also work, but the stream is created earlier in each method and named Stream. Keeping the existing variable with try/finally changes the least. I'm leaving out a catch, so exceptions still propagate as before. On load, the assignments to define._mhp and define._coin still run only after a successful read. A test should force Deserialize to fail on a corrupt file, then confirm the file can be reopened or deleted right away.